Floor rounding on prices misfires when a multiplier yields a value that should be whole but lands just below it in binary. For example, 1.15 × 100 comes out as 114 instead of 115. This affects hotel prices and price-list org, contract and SPO prices. Separately, the vehicle forecast occupancy percentage truncates instead of rounding (7 of 9 seats shows 77, not 78). Both should give the figures a person would expect.

Ceiling already sends the double through Convert.ToDecimal and back before Math.Ceiling. That conversion drops the binary excess, so 1.1 × 100 stays at 110. Floor does not get the same treatment. BgHotelPrice and PriceList call Math.Floor on the raw double, so 1.15 × 100 = 114.99999999999999 floors to 114. The clean fix is to give Floor the same decimal round-trip Ceiling uses. I should apply it to _orgPrice, _contractPrice and _spoPrice in PriceList as well as to the hotel price, so all four paths behave the same way. I'm not switching the properties to decimal, because that would spread far beyond these setters. The Round branches use AwayFromZero on the raw double and I'm leaving them alone.

VehicleForeCastReport.Percentage does (Seat * 100) / Capacity in integer arithmetic before the cast, so Math.Round never sees the fraction. Casting to decimal before dividing by Capacity.Value fixes that, and the Capacity > 0 guard stays. For tests, I'll turn the Ceiling fact into a theory that adds a Floor 1.15 → 115 case across all PriceList fields, plus a test asserting 7 of 9 gives 78.